A building whose skin is faded out by a fade transition can stay invisible when it is switched back on. This happens when the skin is turned on while a fade-out is still running, or after a fade-out has finished. Turning the skin on, including forcing it on, should always leave every renderer fully opaque, with no leftover fade continuing afterward.

Right now the fade-out in SetSkin builds a DOTween.To tween per SpriteRenderer that drives render.color toward alpha 0. When value is true, it only calls OnComplete and returns. Nothing cancels those tweens and nothing resets the alpha, so a skin shown mid-fade keeps fading to transparent, and one shown after the fade stays at alpha 0. ForceSetSkin(true) just defers to base.ForceSetSkin, which probably has the same gap, though that still needs a look.

Because the tweens are created through DOTween.To with getter and setter lambdas, they have no target, so DOKill on the renderer cannot find them. I'll add SetTarget(render) so each tween is tied to its renderer. Then the show path can call DOKill on each SpriteRenderer and set its color alpha to 1, keeping the RGB as it is, before calling OnComplete. ForceSetSkin(true) will go through that same SetSkin path with BuildingTransitionType.None.

One edge case: killing the first renderer's tween drops its OnComplete callback, but the show path calls OnComplete itself. Tests should show mid-fade and after a completed fade, and assert alpha 1 a frame later.